On a machine with no printer queue, this PrintControl test hangs. The spooler shows a message box reporting the printer exception, and nothing ever closes it. The test should instead end promptly and fail with a clear message saying a printer queue is required.

The test starts a 200 ms timer before constructing `PrinterSpooler`. The timer's Tick handler waits for a visible form whose type name is "MainForm", stops itself, and then inspects drawing and grid counts. Without a valid printer, the spooler never reaches that form. It shows the exception's message box instead, and that modal box blocks the constructor forever. The Tick keeps returning early because it only looks for MainForm.

I'll have the Tick first look for a form named "MessageBoxForm". If it finds one, it records the refusal in a `refused` flag, stops the timer, and closes the box so the constructor can return. After construction, an `Assert.False(refused, …)` runs before the existing assertions on `ErrorMessage` and `Next`. Its message explains that a printer queue is needed and that .ci/run sets one up. This makes the missing-printer cause obvious, rather than leaving a hang or a confusing `ErrorMessage` mismatch.